The UI tests run on Mono, and they fail once more than one test opens a window. Each test currently gets a new STA thread of its own. Mono's X11 driver only serves the first thread that creates windows, so later tests' windows misbehave. We want every test's window work to run on one lasting window thread. An earlier window's Application.Exit should also not cut short the next message loop, so editor tests such as the new library tests work one after another.

Today Ui.Run starts a fresh STA thread for each call. It runs the action there, joins the thread, and rethrows any captured exception wrapped with its message. That fits Windows, but Mono's X11 driver ties itself to the first thread that makes a window. I plan to replace the per-call thread with a single background STA thread, started in a static constructor, that drains a BlockingCollection of actions. Run wraps the action so that it captures the exception and signals a ManualResetEventSlim in a finally block. Run then waits on that event and rethrows exactly as before, so callers see the same behaviour. The thread is a background thread, so it does not keep the test process alive. I am not locking around the queue, because the collection is already safe for concurrent adds. The "Windows" collection probably keeps these tests serial anyway.

Sharing the thread brings its own problem. When a form such as frmMain calls Application.Exit, a quit can stay pending on the thread, and the next Application.Run would end at once. TakeUpPendingQuit runs a short message loop with a 200 ms Timer that calls ExitThread. This lets any pending quit be consumed, or else ends the loop itself. Tests that open modal loops after another window closed should call it. A test should check that two window tests in a row both open and drive their forms correctly.